The WIM message callback and the WIMCreateFile calls use bare numbers such as 38009, 38015 and 4294967294L. FormMain already defines named constants for these values, but they are private. The magic numbers should be replaced with the names so the code reads clearly and the values come from a single place.

FormMain declares WimMsgProgress, WimMsgProcess, WimMsgScanning, WimMsgCompress, WimMsgError and WimMsgSkipError as private constants. Because they are private, the callback in the other class cannot see them, so it switches on raw literals like 38008 and 38014 and returns unchecked((int)4294967294L). The two values can drift apart without anyone noticing. I could copy the constants into that class, but then there would be two definitions. Making the existing ones internal keeps one definition and lets any class in the assembly use them through FormMain. WimMsgSuccess is not used elsewhere, so it stays private. The generic access and creation values are a separate case; those should come from constants on WimApi.

Along with this, the callback cases switch to FormMain.WimMsg* names, and the WIMCreateFile calls switch to named WimApi values. The constants stay const, so the switch cases still compile. The skip-error return must keep its unchecked cast so the integer result is unchanged. A test should check that the callback returns the same skip value for a 38015 message when bCapture is set, and that progress and scanning behave as they did before.